The toner-save print ticket handler can only delete its feature today. It has no way to read which toner-save option a ticket carries, and no way to write a chosen option back as a feature node. Other job handlers (punch, center erase, finishing, image shift) need the same two abilities. The handler should read the current option as an enum value, falling back to the lowest value when the option is absent or unrecognised, and should build the feature element for a given enum value, so callers can work with typed options instead of raw strings.

Right now the handler's only operation on JobTonerSaveSchema.JOBTONERSAVE_FEATURE is DeleteKmFeature. I want a read path and a write path. To read, I fetch the value with GetKmFeatureValue, strip the namespace prefix, and look it up by index in JOBTONERSAVE_OPTIONS, casting the index to EJobTonerSaveOption. When nothing matches, including when the feature is missing from the ticket, the result is EJobTonerSaveOptionMin, never an exception. To write, I pass the option name at the enum's index to CreateKmNamedFeature and return the feature element; the option element that comes back is not needed.

I keep to the same shape the punch, center-erase and finish handlers use, so all of them behave alike. The cast only holds if the enum order matches the option array order, and the write path indexes the array directly, so a value outside that range would throw. The names of the two overloads are unclear, so I should check how callers reach them. A test should show that each option name round-trips to its enum value, and that a missing, prefixed or unknown value reads back correctly, with unknown values giving Min.